The master-data loading code reads worse than it should, and one part of it is fragile. The user-info handler stores the server's "agreement" value in a variable named `unagreement`, which suggests the opposite of what it holds. The stage index, stage level and hold loaders call each JSON record `_array`, cast lists that are already lists, and hard-code 9 as the number of languages. We want clearer names and no redundant casts. The per-language arrays should follow the project's language definition instead of a literal. Loading behaviour must stay the same.

Today the user-info branch parses `data["agreement"]` into an int called `unagreement` and sets `instance.agreement_flag = true` when it equals 1. The comment beside it says the flag is set when the agreement flag is raised. The logic is right and only the name is wrong. A reader who trusts the name could easily "fix" the condition the wrong way. The same pattern appears in two places, the first login path and the later user_info handling. I rename both to `agreement` and leave the comparison and the assignment as they are.

The three loaders share a shape. `StageIndexLoad`, `StageLevelLoad` and `HoldIndexLoad` each iterate with `foreach (IDictionary _array in (IList)data)`. Each element is a dictionary, not an array, so `_array` is a misleading name; I call it `entry`. `StageLevelLoad` and `HoldIndexLoad` already take an `IList` parameter, so the `(IList)` cast there does nothing. For `StageIndexLoad` I still need to check the parameter type. If it is not already an `IList`, dropping the cast changes how the loop is typed, so I should confirm it compiles the same way. The field reads (`stage_flag`, `stage_id`, `level_id`, `reward`, `hold_id`, `position`, `rotation` and so on) stay exactly as they are apart from the variable name.

The more meaningful change is the literal 9. `stageName`, `discription` and `name` are allocated as `new string[9]`, and the copy loops run `i < 9`. That number only makes sense as the count of supported languages, and nothing ties it to where languages are defined. I want the size and the loop bound to come from the `Language` enum's count member, cast to int. I could add a named constant in this class instead, but that would still be a second source of truth next to the enum. Tying it to the enum means adding a language updates every loader together. I need to check that this count member exists and currently equals 9. If it does not, this is a behaviour change, not a cleanup.

Edge cases carry over from the old code. The loops index the server lists (`stage_name`, `stage_discription`, `title`, `discription`) by position and do not check their length. A payload with fewer entries than the language count throws, just as it did with 9. If the enum grows before the server data does, loading breaks. The server payload and the enum have to move together. A length guard would mask that mismatch, and it would be a behaviour change I am not asked for here. The `int.Parse` and `float.Parse` calls with `CultureInfo.InvariantCulture` stay untouched.

The same kind of cleanup is going into nearby classes. `AccountSetting` and `LobiController` rename the `familyList`/`person` leftovers to `resultList`/`reply`. They also drop `? true : false` ternaries and redundant `as GameObject` casts. `SceneController` writes pause toggling as `!pause`. I keep this file consistent with that style and change nothing else in it.

A test should load a small fixture for each table and assert the results are unchanged. For stages, each `StageIndex` and `StageLevel` should get arrays of the language count, filled in order from the JSON lists. For holds, `Hold` position and rotation should parse correctly. For the user info, `agreement` set to "1" should set `agreement_flag`, and any other value should leave it false. A fixture with a short name list would pin down that the failure mode has not quietly changed.